The CRL download locations in the certificate utility and the upload-control endpoint used by the PDF viewer are hard-coded to one fixed remote host. They should point at services on this machine and be settable from the app's preferences, like the other service addresses, so deployments need not edit scattered literals.

Right now the CRL utility builds each of its eight CRL URLs (SHCA1128, SHCA4096, SHECCCA and the rest) from a literal host, port 8080 and the caweb/crl path. The PDF viewer's upload call builds its uploadfile URL from a separate literal on port 18000. AppPreferences already holds service addresses as public static strings, VesUrl among them, and that is where these two belong. I'll add CrlUrl as a folder address ending in a slash, so callers only append the file name. I'll add UploadControlUrl as a bare base with no trailing slash, so the viewer appends its path starting with a slash. Both default to 127.0.0.1 on the same ports as before.

I'm keeping them as plain statics, not another layer of configuration, to match the existing fields. One ordering risk: the CRL utility's static fields read CrlUrl when that class initializes. If a preferences load later changes CrlUrl, those cached URLs won't pick it up, which is worth a look. A test should check that each composed URL has exactly one slash at every join.